Reloading gacha data leaves stale entries behind. Per-theme weight totals and the list of all gacha items from the previous load stay and mix with the new content. Drawing from a theme that has no weight total throws instead of behaving predictably. Reloads should start clean, and draws for unknown themes should not crash.

The data-loading routine clears `gachaItemDic` and `themeItemDic` before rebuilding from the "content" collection. It does not clear `theme_rate_map` or `allGachaItems`. A second load therefore probably appends duplicate items and adds weights on top of the old per-theme totals, which skews draw odds. I'm clearing both next to the existing clears so every derived collection is rebuilt from the new data only. I should check that nothing fills those two before this point in the routine.

The draw indexes `theme_rate_map[themeID]` directly, which throws when the theme has no entry. Reading it with `TryGetValue` defaults the total to 0, and `Random.Range(0, 0)` returns 0. The draw then goes on to the item-list loop without throwing. I still need to check what that loop returns for an empty or unweighted pool.

Tests should cover two things. Loading the same data twice must give identical totals and item counts. A draw on an unknown theme must not throw.